The HelixServer plugin's plate-processing manager no longer compiles against the current shared types and imaging library. Several names it uses have changed. The camera type for plate readers, the report type meaning "freeflow and signaled", and the JPEG image type constant are all different now. The plate direction coming from the recognition engine is also no longer the plugin's own direction type. Some namespace imports are stale or now clash. The manager needs to build again and keep its current behaviour: picking the reader camera, filtering by report type, saving overlaid and cropped OCR images, and recording direction.

The manager handles incoming recognised plates. It finds the reader camera whose RoiId matches the plate's RoiId, or whose RoiId is 0. It then decides from the camera's ReportType whether to keep the capture, and saves the images: a full frame with an optional text overlay, and a crop around the plate for OCR. Finally it builds a plate record that includes Direction. Right now it refers to CameraType.VehicleRoi, ReportType.FreeflowAndSignaled and VxImage.ImageType.iJPEG, and it assigns Plate.VehicleDirection straight into our Direction. None of these match the types as they stand, so the file fails to build.

The fixes are mostly renames. The reader camera is now CameraType.Reader, which is also what the image validation code elsewhere checks in place of CameraType.ANPR. Both places that select a camera by type should use it. The combined report mode is ReportType.Both. The JPEG constant is VX_JPEG, and it has to change everywhere it appears: in the overlay call, in GetImageBytesAs when saving the full frame and the plate crop, and in vxCreateFromImage when loading the OCR source. I will change all of them together so no call mixes the old and new names.

AddOverlay now expects three more arguments after the image type. I'll pass null, Color.Empty and 0, which I take to mean "no extra styling", so the overlay looks the same as before. I still need to check the library's meaning for those parameters. If 0 or Color.Empty turns on an effect instead of leaving it off, the overlay text would change.

The direction assignment is the part where behaviour could change without any error. The recognition result's VehicleDirection is a separate enum now; elsewhere the plate-to-ALPR mapping casts to TypeVehicleDirection. The simple fix is an explicit cast to our VehicleDirection. A cast keeps the numeric value, so it is only correct if both enums use the same values for each member. I need to compare them, especially our Unknown (formerly Undefined) and Stopped, because the kamikaze check treats those two as "no direction". If the values differ, a mapping function would be needed. For now I expect the values line up and the cast is enough, but that has to be checked.

I also have to tidy the imports. Marr.Data.Parameters, Common.Net and Common.Potsgres look unused here and can be removed. The file uses System.Drawing for Point, Font and Color, and also our Services.Images namespace, so the name Image is probably ambiguous. An alias to our Services.Images.Image settles that. Logger probably has the same problem with some other imported namespace, so I'll alias it to NLog.Logger. Aliases avoid fully qualifying every use in the file. Other files need related touches: the kamikaze check moves to Unknown, the validation moves to Reader, a Serializer alias is added elsewhere, and CountPlatesSinceByCameraAsync takes its directions as params. That last one probably lets callers list directions without building an array.

Tests should cover the following. Camera selection picks the Reader camera both for an exact RoiId and for a camera with RoiId 0. Freeflow keeps unsignaled plates, Signaled keeps signaled ones, and Both keeps everything. Each recognition direction value maps to the expected VehicleDirection. The overlay and crop paths still produce JPEG bytes that are not null.